Server pushes on the client's callback interface (status, orders, prints, portfolio, news, tenders, assets, assessor, connected traders, voice chat) sometimes take effect out of order. A push that arrives while the UI thread is inside one of the client's own requests seems to be applied at once, ahead of earlier pushes that are still waiting to run on the UI thread. The game state and views can then end up holding older data than the server last sent. Every push should apply on the UI thread in exactly the order the server sent it, whichever thread delivers it.

Today each method in ClientServiceCallback wraps its work in ThreadHelper.BeginInvokeIfRequired(ThreadHelper.MainThread, ...). Going by the name, and by the ordering bug, this probably posts the action to the main thread when the caller is on another thread, but runs it inline when the caller is already on the main thread. Every handler here touches UI-owned state: Game.State, GameManager, TenderManager, ConnectedTradersManager and VoiceManager. So marshalling to the main thread is right. The conditional shortcut is the trouble.

Callbacks usually arrive on a worker thread and get queued. While the client is making a request from the UI thread, though, a callback can be delivered on the UI thread itself. That push then runs at once, while earlier pushes from the worker thread are still waiting in the dispatcher queue. The later push is applied first, and the older queued one then overwrites it. UpdateStatus, UpdatePortfolio and UpdateOrders replace state wholesale, so the stale data simply wins. AddTender followed by CloseTender could also run in reverse order.

The fix I want is to always queue with ThreadHelper.MainThread.BeginInvoke, even when already on the main thread. The dispatcher queue is FIFO, so every push lands behind the ones before it and they apply in arrival order. I'll put this in one small private static helper with a comment saying why it queues even on the UI thread. Otherwise the next person will "optimise" it back to the conditional form. That needs a `using System;` for Action. I also considered keeping the shortcut and adding a sequence number or lock around state updates. That would mean changing the protocol messages or adding ordering logic to each handler. It is far more work than just never skipping the queue, which is what the ordering comes down to.

The behavioural cost is that a push delivered on the UI thread during a request no longer takes effect before the request call returns. If any caller reads Game.State right after a request and expects a same-thread push to be applied already, it now sees the previous value until the dispatcher drains. That code probably still needs a look, though I'd expect most views to react to the Raise* events rather than read state straight after a call. The handlers that raise events, such as RaiseStatusUpdated, RaiseAdHocCaseFileAdded and RaiseAssessorUpdated, still raise them inside the same queued action, so state change and notification stay together.

The queued actions capture their arguments, for example the arrays in UpdateAssets or UpdatePortfolio. Deferring them doesn't matter unless the caller reuses or mutates those arrays after the callback returns. The callback layer probably deserializes fresh arrays per message, but that's worth a glance. Nothing else in the class changes. All fourteen methods keep their signatures and bodies, and only the dispatch wrapper differs, so no other file should need edits.

A test should pin the ordering down. First, post a push from a background thread (e.g. UpdateStatus with value A). Then, before the dispatcher drains, call UpdateStatus with B on the main thread. Game.State.Current must end up as B, and status-updated handlers must see A then B. A second check is that a call made on the main thread does not mutate state synchronously, only after the dispatcher processes its queue. The same pattern with AddTender then CloseTender for one id should leave no open tender.